In the report form's load code that hides grid columns, the three local lists have misleading names. One is called formName but holds hidden-column setting keys, not form names. Another is misspelled hideColums and holds columns that are always hidden. The comment says the lists are matched by index, but the names make that pairing hard to follow. Rename the lists so each says what it holds. Behaviour must stay exactly the same.

At load, the form builds three parallel lists and passes them to CommonLogic.Instance.SetAllLoadFormHideColumns. The first holds the grids, dgvInvoiceDetail and dgvOrderDetail. The second holds the Constant.HiddenColumns keys for invoice detail and order detail. The third holds forced hidden columns: an empty string for the invoice grid and "BOMQuantity,BOMPrice" for the order grid. The comment already explains the pairing by index, but the variable names work against it. dgvName holds grids, not names. formName holds hidden-column keys, not form names. hideColums is misspelled and hides the fact that these columns are forced. I'll rename them to grids, hideColumnKeys and forcedHideColumns so they match the comment's wording: grid, hidden-column key, forced hidden columns.

This is a local rename only. I keep the order of the Add calls and the argument order to SetAllLoadFormHideColumns unchanged, because the index pairing depends on both. I considered swapping the three lists for a list of tuples or a small type. That would mean changing the helper's signature, and it probably has other callers, so I'm leaving it as it is. The names are local variables, so nothing else needs to change. A quick check should confirm that the order grid still hides BOMQuantity and BOMPrice and that the invoice grid hides only the columns the user chose.